The centerline and centerline sequence repositories used by this route-editing code are changing how they are configured: the old option for suppressing failures is going away, and callers now say whether every attribute should be loaded. This caller must still build and run, loading only what it needs.

This code builds a CenterlineRepository and a CenterlineSequenceRepository from _lrs, both with throwOnFail: false, before it collects modifiedRoutes. The repository constructors are being reworked elsewhere so that they no longer take throwOnFail and instead take a flag saying whether to load all attributes. A named argument that no longer exists will not compile, so this call site has to change with them. I pass useAllAttributes: false. The work here probably needs only geometry and route identity, not every attribute field, so loading the smaller set seems right. That is better than taking whatever the new default is, or asking for everything.

One thing I still need to check is how the repositories now behave on failure. Before, this caller explicitly asked them not to throw. If they now throw, the surrounding code may need to catch that, or the UI may need to report it. A test should confirm that both repositories, built with the reduced attribute set, still give this code every field it reads. It should also confirm that modifiedRoutes is filled the same way as before.